The Program File report shows nothing until Member Basic Data has been saved. A fresh database has an empty member table, so both the programme grid and the PLO grid come up blank. Users should see the programme and its learning outcomes straight away, and the member-dependent fields should simply stay empty until then.

Both report queries cross-join member with no condition. retrieveProgrep selects from Program,member and retrieveplorep selects from plo,program,member. With zero member rows the cross product is empty, so gv_prog and gv_plo in report_prog show nothing. Turning member into a left join keeps the programme and PLO rows and leaves objective and the other member columns null while member is empty. I prefer that to dropping member from the queries, because the report still needs those columns once Member Basic Data is saved. With one member row, which is what that form keeps, the output should not change. If there are several member rows, the duplicates remain the same as now. The doc comments on both retrieval methods and on getreport need rewording to match.

The test should seed a programme "Prog A", a PLO with serial "1" named "Knowledge", and a course, with no member row. It then opens report_prog through programFileReportToolStripMenuItem and asserts that gv_prog's programName column holds exactly "Prog A" and that gv_plo's PloName column holds exactly "1-Knowledge". Asserting one row in each grid pins the left-join behaviour.